Economy numbers such as lot and shophouse prices, rents, cottage build cost and build work are hard-coded as separate literals across several economy files. When one is tuned, the others drift out of step. The pledge value of a built lot is one example. The numbers should be tuned from a single place so every use stays consistent.

The pledge valuation here returns half the buy price of an owned property. For a built lot it first adds a literal 260 for the cottage. The comment spells the result out as (200 + 260) / 2 = 230, and 450 for a shophouse. Elsewhere, BuyPrice hard-codes 200 and 900, rents are literals, and the scaffold visual divides BuildProgress by 10f. If someone changes the cottage cost in one place, the pledge value silently disagrees with it. I'm moving these numbers into the shared balance class in Ancient.Core. This file only needs the using directive and Balance.CottageMaterials in place of 260. BuyPrice already comes from Property, so it follows along on its own.

The comment still quotes concrete figures. Those stay correct only while the constants keep their current values. A test should pin the results: a built owned lot pledges at 230, an unbuilt owned lot at half the lot price, an owned shophouse at 450, and a non-owned property at 0. Written that way, the test fails if the constants are retuned, whether or not the comment is updated.